When downloading project document dictionaries for a province, if any row fails to save into the local database, the local dictionary tables end up empty. A failed download should leave the existing local tbPrjDocTypeDic, tbPrjDocSubTypeDic and TBPRJDOCDIC data exactly as it was.

Today the download code clears tbPrjDocTypeDic, tbPrjDocSubTypeDic and TBPRJDOCDIC through adapter.SelectCommand before it calls conn.BeginTransaction. The transaction only covers the inserts that follow. If one insert fails, for example a duplicate row in the server's TBPRJDOCDIC, the inserts roll back, but the deletes have already been applied outside the transaction. The local dictionary is left empty even though DownloadPrjDocData reports failure.

My fix is to start the transaction and attach it to adapter.SelectCommand before the three deletes, so deletes and inserts commit or roll back together. The existing rollback path probably already handles tran, but I need to check that it is still reached and that tran is non-null whenever an exception occurs after this point. For the test, I plan to duplicate a TBPRJDOCDIC row on the server side and confirm the download returns false. After that, tbPrjDocTypeDic should still have 11 rows for ProvinceNum 23 and TBPRJDOCDIC should still have 7.